With the VOffset weld template, the straight land should sit Offset to the side of the weld axis, but the geometry puts it on the axis. The bevel is then drawn in the wrong place. The land and bevel should follow the Offset value so the modelled weld matches the joint.

When symmetry is StraightLeft or StraightRight, the code computes landOffset as 0.0 whenever weld.Type is WeldType.VShape and uses weld.Offset only for other types. The comment says OFlan welds ignore Offset. A V-shaped template like VOffset depends on that offset, so the land is forced onto y = 0 and the whole straight side moves with it. The same ternary appears in the left and right side builders, the front/back segment creation, both ExtractEndContourStraight* methods, and the bottom-gap bridging logic. I'll replace each one with plain weld.Offset.Value so all of these agree. Fixing only one would leave the contour and the side segments disagreeing.

The risk is other VShape templates that relied on the zero. If their Offset is probably 0, they don't change, but I need to check how the templates set Offset. The test should use a 28 mm plate with VOffset and pin two points on the left side segments. The end point Y should be -2, the land. The start point Y should be about -17.011, the 2 mm land plus the 26 mm hot pass at 30°.